When a user types one ID per line into a multi-line field of the SOED report request form under Mono, the lines end with a bare "\n". Those lines are not split, so several IDs merge into one condition. Lone line feeds should separate items just like ";" and "\r\n" do, so requests come out right on every platform.

Today FormatString splits only on ";" and "\r\n", trims each piece, drops blanks and joins the rest with a trailing ";". Its doc comment even says a lone "\n" is not a separator. Windows Forms text boxes produce "\r\n", but under Mono a typed line ends with just "\n". So "a\nb" survives as one item, and the 100-condition limit probably undercounts too. The fix is to add "\n" as a third separator in the same Split call. Order does not matter much. If "\r\n" is cut only at its "\n", the leftover "\r" is whitespace, so Trim removes it and RemoveEmptyEntries plus the blank check drop an empty piece. I also need to update the summary comment and its example.

The traffic test should feed newline-only input: 101 IDs joined by "\n" should still trip the limit message. A mixed value such as " a ;\nb \r\nc" should become "a;b;c;". Another test in that suite changes as well, but that is separate work.